The data-access class for registrations (skráningar) has names that make it harder to read and maintain. The two web-listing methods take a parameter with a misspelled name, `iVarlsa`. Several delete methods create a DataTable that is never used. The two methods that collect a record with all its sub-records hold the record's information level in a variable with an unclear name. I want the names to say what the values are and the dead locals gone, so the code matches the naming used in the rest of the library. Behaviour and the SQL that is sent must not change.

`sækjaSkráningarUndirYtriVefur` and `sækjaSkráningarUndirInnriVefur` both take `int iID, int iVarlsa`. When `iID` is 0, the second parameter picks the query. If it is 0, the methods list all 'Afhending' rows joined with vörslustofnanir. Otherwise they filter on `tilbuin = 1` and `vörslustofnun` equal to that value. The parameter holds a custodian (varsla) id, so `iVarlsa` is a typo. I'll rename it to `iVarsla` in both signatures and at every use inside the bodies. The query strings stay exactly as they are apart from which identifier is concatenated in.

The three delete methods that take `strAuðkenni` each declare a DataTable `dt` and never touch it. They only build a delete statement and call `MySqlHelper.ExecuteNonQuery` with a parameter. Those locals are noise and probably produce unused-variable warnings, so I'll drop them. The connection strings and the statements stay the same. Two of the statements keep their `order by auðkenni` and one has none, as now.

`sækjaIdListaMeðÖllumUndirfærslum` and its `Vefur` twin read the record's upplýsingastig through `sækjaEinindi(iFærsluID, "upplýsingastig")` into `strTjeda`. Then they compare it against 'Skjal', 'Örk', 'Kassi', 'Skjalaflokkur', 'Yfirskjalaflokkur' and 'Afhending' to decide how many union levels to add before jumping to `Lendir`. It's unclear what `strTjeda` is meant to say. I'll call it `strUpplýsingastigFærslu`, because elsewhere in the library that name already holds the same kind of value in the methods that walk up to Skjalaflokkur and Yfirskjalaflokkur. I'll keep the goto structure and the comparison order as they are. Rewriting that control flow would be a real behaviour risk in what should be a pure rename.

I could rename only what is local and leave the public parameter alone, since renaming a public method's parameter is the one part that can reach callers. In C#, a caller that passes the argument by name (`iVarlsa: x`) would stop compiling. Positional calls are unaffected. I still need to search the solution for named-argument uses of `iVarlsa` before I'm done. The method names and parameter types stay the same, so binary callers are not affected by the rename itself. The same goes for the other files in this pass. There, `sækjaSkjalamyndaraSemTöflu`'s parameter becomes `iSkjalamyndari`, because it is compared to `s.id` of skjalamyndarar, and `skráAthugasemdInnraAfhendingar`'s `bBool` becomes `bErTynt`. Those public renames need the same check for named-argument callers. Local result tables named `dsKassar` are returned from methods that fetch Skjalaflokkur and Yfirskjalaflokkur ids, and they get names matching what they hold. An array of identifier parts is renamed too.

There are no edge cases in the logic, because nothing about it changes. The branch on `iVarsla == 0` keeps the same threshold. An unrecognised upplýsingastig still falls through to the full seven-level union, and 'Skjal' still yields only the record itself. I'll be careful that every `strTjeda` is replaced, including the final 'Afhending' check. The compiler will catch a missed one, but not a mistyped Icelandic character if it happens to match another identifier, which is unlikely here.

A test should confirm that the generated SQL is the same. For each upplýsingastig value, `sækjaIdListaMeðÖllumUndirfærslum` should produce the same id set against a fixture tree. The two web-listing methods should return the same rows for `iVarsla` 0 and for a specific custodian. The delete methods should still remove the record and its '-'-suffixed descendants by prefix. A clean build of the whole solution is the main check that no caller used the old parameter names.